Queries that order content by a date-time field are inconsistent depending on how they are consumed. Listing the results of `OrderByField("at", CmsContentFieldSortType.DateTimeValue, descending: true)` gives the right order. But `FirstOrDefaultAsync` on the same query, and counting after `Skip` on a date-time field order (with or without the created-at fallback), can disagree with that list. The first item and skip-then-count should match the listed results on every provider.

In the Entity Framework content query, `FirstOrDefaultAsync` loads the list with `Take` set to 1 (or left at 0 when it is already 0) only when `FieldOrderUsesCreatedAtFallback` is set or `PublishAtOrderDescending` is not null. In every other case it uses its direct path. When building the query, the `FieldOrder` branch calls `ApplyFieldOrder` whenever a field order exists, even when the fallback is in use. For a date-time field, the ordering probably cannot be done in the database on every provider and has to be done on the client. So the direct first-item path, and any server-side field order that runs before `Skip`, can use a different order from the one the list path produces.

Rather than write a new first-item path, I send `FirstOrDefaultAsync` through the existing list path whenever client DateTimeOffset ordering is needed, just as it already does for the fallback. I also stop the server-side field order from running when the fallback applies or client ordering is needed, so the ordering happens in one place. I still need to check that `CountAsync` with `Skip` follows the same path. The tests should pin down that the first item of the descending date-time order is "Alpha", which matches the listed order. With three news items, skipping one and counting must give 2 for both `OrderByField` and `OrderByFieldOrCreatedAt` on the date-time field.